Some of the names in the preloader form are hard to read. The two process lookups store their results in `pname`, and the Cyrillic path check keeps its pattern in a throwaway variable called `re`. I want clearer names so readers understand the code at a glance. Nothing the user sees should change, including messages, the checks themselves and the label text.

Two handlers call `Process.GetProcessesByName`. In `close_allPython_Click` the call asks for "Python" and loops over every match in a try block. In `timer1_Tick` it asks for "python", checks whether the result length is 0 and sets `python_state_label` to match. Both store the array in `pname`, which says little, so I'm renaming it to `pythonProcesses` in both places. The folder validation also puts the pattern `\p{IsCyrillic}` into a local `re` that is used exactly once. Passing the literal straight to `Regex.Matches` reads better, and the comment above the check already explains what it does.

I'm leaving alone the difference in capitalisation between "Python" and "python", the message text, and the `main_buttons.Enabled = false` path. This pass only changes names and inlines one local, so behaviour has to stay identical. Each variable is local to its method, so renaming it only touches the lines in that method. No test is really needed beyond checking that it still builds and that a path with Cyrillic letters is still rejected.